The database test project prints debugging noise to the console: a recursive control dump and a null-check line prefixed with "DBG" run during the inspections browser test. This clutters the test output. It should be gone now that the browser test's grid lookup is understood.

Today the test class has a private static Dump helper. It walks a control tree recursively and writes every control's type and name with a "DBG" prefix. The test that opens the inspections browser through ShowBrowser also writes a "DBG" line. That line reports whether the DbGrid found by Find under "m_InspectionsTestsList" is null and whether its CurrentView is null, and then the test dumps the whole browser. These are leftovers from chasing a lookup failure, and they spill a lot of console output on every run.

I'll delete both diagnostic lines and the Dump method. Nothing else probably calls Dump, but I'll grep to confirm. The Find helper stays as it is. So do the assertions, which still require CurrentView.Count to be 2 before the methodics filter checkbox and list are set. If the grid lookup ever fails again, the assertion throws a null reference, which is clear enough. No new test is needed; the existing one already covers the behaviour.